On the final screen, the print button always prints a single copy straight away, even when the event allows more than one copy. The copies panel, with its minus, plus and confirm buttons, exists but a guest never reaches it. Guests should be able to choose how many copies to print when more than one is still allowed. Separately, when a guest comes back to the final screen from decorating the photo or typing an email, the screen's countdown has kept running and may end almost at once. It should start over instead.

In TelaFinalAsync, BtnImprimir.Click is attached directly to Imprimir. The copy handlers Menos, Mais, ConfirmarCopias and FecharCopias are all attached, and ConfirmarCopias already calls Imprimir with the chosen count. But nothing ever makes PainelCopias visible, so the count stays unused. I will put a small local function, AbrirCopias, in front of Imprimir. When copiasDisponiveis() is at most 1 there is nothing to choose, so it calls Imprimir directly and the one-copy flow behaves as it does today. Otherwise it plays the action sound, resets copiasEscolhidas to 1, refreshes the displayed number with atualizarNumeroCopias and shows PainelCopias. Resetting to 1 matters because the panel can be opened more than once on the same screen, and a count left from an earlier visit should not carry over.

The detach in the finally block has to remove the same delegate. Otherwise AbrirCopias stays attached and stacks on the next call to TelaFinalAsync, which is exactly what the existing comment warns against. So both the += and the -= move from Imprimir to AbrirCopias.

For the countdown, the decorate and email flows each end in a finally block that sends the guest back to PainelFinal. Restarting relogio and setting fimEm back to duracao there covers both normal exits and exceptions. The alternative, pausing the clock while those flows run, would need more bookkeeping, and it would still leave a guest with only the leftover time.

Tests should cover these cases. A limit above 1 opens the panel with the count at 1. A limit of 1 prints at once. Returning from the email or decorate flow gives the full duracao again.